Code throughout the app compares range, unit, sampling and display-limit selection settings against bare numbers like 0, 1 and 2. This makes the meaning of each branch hard to read and easy to get wrong. Those checks should use named modes, without changing any behaviour.

In this file the range-menu refresh tests `Def.RangeSelect` against 0 for the device-set (original) range and against 1 for auto. The CSV loader resets `CsvRangeSelect` to a bare 0. Only the comments say what those numbers mean. Elsewhere, `Def.UnitSelect` is checked against 0 and 2, and `Def.DispLimit` against 1, in the same way. The fix is to compare against the enum members with an int cast. Changing the settings fields themselves to enum types would ripple through saving, loading and every menu handler, so I am keeping them as ints for now.

The numeric values must stay exactly the same. `Def.RangeEnum.RangeDeviceSet` has to be 0 and `AutoRange` has to be 1. For the CSV reset I use `RangeSelectMode.AUTO`, and I need to confirm it equals 0. The comment there describes original-range mode, so the name looks odd beside it, and I should check what the mode means. A test should pin down that each range selection still checks the right menu item. It should also confirm that a freshly loaded CSV has the same `CsvRangeSelect` as before.